The game no longer builds against the current animation library. That library has renamed its animation enums. The Chompo sprite code still asks for the old destination-position property and the old "replace" update type when it starts, queues and cancels its movement animations. The goal is for Chompo's hop between board cells, and its final move to the goal position, to compile and animate as before. Each move should set the sprite's position directly over its duration, and any earlier move should be cancelled before a new one starts.

In this class, Chompo's movement goes through a shared m_SpriteAnim. SetupPosAnimForSprite first dequeues any animation on m_ChompoSprite keyed by AnimPropertyEnum.DestPosition. It then works out start and end board positions with a vertical offset of a quarter of the sprite's scaled height, and sets up a 300 ms run with AnimPropertyUpdateTypeEnum.Replace. OnChompoDone dequeues the same property, swaps the AnimationFinished handler, and sets up a 500 ms move from currentPos to goalPos. The sprite base class now switches on AnimPropertyEnum.Position and checks AnimPropertyUpdateTypeEnum.Absolute, so the old names are stale.

The fix is to use Position in place of DestPosition and Absolute in place of Replace everywhere in this file. This matches the Vector2Animation calls elsewhere that already pass AnimPropertyEnum.Position. Absolute makes the sprite take the animation's CurrentValue outright, which is the meaning Replace had. The other branch in that switch handles values that are not absolute, which is not what a point-to-point hop wants.

The DequeueAnimation key has to change together with the InitializeAnimation property. If it does not, the cancel step misses the running move and two position animations could stack. It is probably worth checking how EnqueueAnimation(m_SpriteAnim, 0, false) relates to auto-dequeue, since only Once animations register that hook. A test should check that calling SetupPosAnimForSprite twice leaves a single position animation queued, and that after 300 ms the sprite sits exactly at the offset end position. Other callers of the old enum names elsewhere in the project still need the same review.